Stopping the FTP server does not make it shut down. When it is running, stop() just blocks waiting for a shutdown that nothing triggers, so the caller hangs. Stop should actively end a running server, return once it has finished, and still dispose the host.

Right now start builds the host, sets isRun to true and calls _server.Run() inside a using block. stop() checks isRun and then calls _server.WaitForShutdown(). That call only waits for a shutdown; it never asks for one. So unless something else stops the host, stop() blocks forever. It also never clears isRun once Run returns. What I need is to signal the host's lifetime to stop, which I can do with IHostApplicationLifetime.StopApplication() taken from _server.Services. Then I need to wait until Run has actually returned before the finally block disposes anything.

For the waiting I'll have start hold a lock on _server for as long as Run executes, and reset isRun to false once Run returns. stop() can then request the stop and take an empty lock on _server. That blocks until start has left Run. The other option that suggests itself, calling WaitForShutdown again, is exactly the call that hangs. Some edge cases need a look. If start failed before taking the lock, isRun stays false and stop skips the wait, but disposal still happens. The lock target is the host object, so nothing else should lock it. The using-scope disposal and stop's own disposal probably overlap, so I should check that double disposal is harmless. A test should start the server on a background thread, call stop, and assert that stop returns and Run has completed.